Copying students from zs_xj into xj on this page is fragile. The insert gives no target columns, so it only works while xj has exactly the columns, in exactly the order, that the select list and its trailing nulls assume. If xj's layout differs, the copy either fails or puts values into the wrong fields. The copy should keep working whatever xj's column order is, with each value landing in the xj column of the same name. Repeat saves must still add no duplicate students.

Right now each grid row runs "insert into xj select …" from zs_xj with no column list. The select names zs_xj columns, including jcbj and zcrq, then pads the end with eight literal nulls so the count matches xj. The comment admits the nulls exist only to fill out xj's column count. Correctness therefore depends on xj's physical order lining up one-for-one with this list. Any difference in order or count makes the insert fail on a count mismatch or, worse, succeed with shifted values. A related page has the same pattern, and the pair should be fixed together.

The fix that needs no knowledge of column positions is to name the target columns. Each copied value then goes into its same-named xj column. Any xj column left unnamed gets its default or null, which is what the padding nulls were approximating anyway, so the padding can go. The other option the code suggests is to adjust the null count or reorder the select to match xj again. I reject that because it stays tied to physical order and breaks the next time xj changes.

I am also dropping jcbj and zcrq from the copy. With an explicit list, every name has to exist in xj under that name. I take it these two do not belong in the list, though I should check xj's schema to confirm. The target list and the select list must have the same names in the same order, which is easy to get wrong in a list this long, so I will compare them carefully. This page copies fewer columns than the related page, which also carries fields like xxfsm and zjlx. I am leaving that scope alone and only making the existing copy independent of column position. The "xh not in (select xh from xj)" guard stays as it is, and its comment drops the remark about padding.

A test should admit students into zs_xj, run the transfer, and then open a transferred student's record. It should check that fields with distinct values, such as name, birth date and ID number, each show in their own boxes, which catches any column shifted by position. It should also confirm that the students appear in the xj listing and that a second transfer adds no duplicates.